The wallet-entry screen's network handler still uses the old event and constant names. These include the WES-specific password event, the WESApi base path, the LastToken key and the old alert event. The rest of the project is moving to a shared set of names: URL paths in one place, one local-token key, and one UI prompt event. This handler needs to match so the account check, password setting and server messages keep working together with the reworked panel and the other network handlers.

Right now IntoXFWWWW binds UserIsExist and SetWESPassWord. The account check posts the mobile number to a URL built from GameCode.WESApi plus a path literal. The set-password request reads its token from PlayerPrefs under GameCode.LastToken. The server message goes out as PanelEvent.alert. The panel that drives this flow is switching to WWWEvent.SetPassWord and UIEvent.OpenPromptMessage, and it reads the token through PlayerLoaclInfoConst.LocalToken. Other handlers such as InputPassWWW, LevelWWW and RandNumWWW are moving the same way. If this handler keeps the old names, the password dispatch from the panel never reaches it, and its messages go to an event the UI may no longer listen for.

I'll rename the bound event and its case together so Bind and Execute stay consistent. The account-check URL will come from UrlPath.UserIsExist instead of being assembled here, and I'll reword the comment to match. The token will be read via PlayerLoaclInfoConst.LocalToken. The message dispatch will use UIEvent.OpenPromptMessage. The set-password URL still uses GameCode.api, and I'll leave it that way. Only the wallet-host call has a UrlPath entry that I'm relying on.

I still need to check that UrlPath.UserIsExist points to the same wallet endpoint the old literal did. I also need to confirm the new token key holds the same value the old one did. Otherwise logged-in users would send an empty token. A test should confirm three things: a SetPassWord dispatch starts the request, the server message appears as a prompt on both success and failure, and SetBool still receives a boxed int.